When the level timer runs out in a non-endless level, the level ends right away, even if waves have already been called or are still spawning. Their stop cuts those attackers off partway. The level should finish only after every wave that has been called is fully spawned.

Right now GameTimer's Update adds Time.deltaTime to counter and updates the slider. Once counter reaches levelTime and AttackSpawnerDirector.endlessMode is false, it calls LevelController.LevelTimerFinished and sets triggeredLevelFinished. It never checks the spawners. Whatever LevelTimerFinished stops probably cuts short any wave that is still spawning, and that is the bug. I'll add two more conditions. The director's lastWaveCalled must be true, and AttackerSpawner.isSpawning() must return false. Until both hold, the timer just keeps counting past levelTime and checks again each frame. The slider value then goes past 1, which a Slider probably clamps, but I should check. triggeredLevelFinished still guards against firing more than once.

One risk is that FindObjectOfType<AttackerSpawner>() returns only one spawner. If a level has several lanes, I need to look at whether isSpawning covers all of them. I also need to confirm that lastWaveCalled is always set eventually. Otherwise levels could never end. A test should make sure the finish is held back while a wave is still spawning and fires once that wave is done.